In the loop that fills each combo item's tags, the local lists are named `combotags` and `extratags`. These are lowercase run-together names, and `combotags` sits right beside the outer collection `comboTags`, so the two are easy to confuse. Rename the locals to match the properties they fill, with no change in behaviour.

Inside the per-item loop, the code filters `comboTags` by `ComboItemID.ToString() == itemCombo.ID` and splits the matches on `IsExtra`. The false matches go into a local called `combotags` and the true matches into `extratags`. These are then assigned to `itemCombo.Tags` and `itemCombo.ExtraTags`. The local `combotags` differs from the source collection `comboTags` only by the case of one letter. That is a readability trap: a reader or a later edit can pick the wrong one and the compiler will still accept it. I'll rename the locals to `tags` and `extraTags` so each one mirrors the property it feeds and no longer looks like the outer list.

Another option is to drop the locals and assign the query results straight to the properties. I'd rather keep the named intermediates, because they make the two-way split easy to read next to the existing comment. The predicates, the string comparison of IDs and the `ToList()` calls stay exactly as they are, so behaviour is identical. No test needs to change. Existing tests that check `Tags` and `ExtraTags` are filled by `IsExtra` should keep passing unchanged.